When a banner or interstitial ad opens, game audio should be silenced, and it should come back when the ad closes. This only works when the sound is switched on, and muting players must stay muted. Today the AdMob handlers read a preference that the game's sound switch does not seem to set, so ads apparently never silence the game.

The four handlers in AdMob (HandleAdOpened, HandleAdClosing, HandleInterstitialOpened, HandleInterstitialClosing) each check PlayerPrefs.GetInt("Volume") == 1 before setting AudioListener.volume to 0 or to 1. The rest of the game keeps its sound switch under the key in Utility.Sound. So the ad code is probably reading a key nobody writes. GetInt then returns 0, the condition fails, and the handlers do nothing. The fix is to read the key through Utility.Sound in all four places. That way the ad code and the settings share one name, and a hard-coded string cannot drift away again. I am keeping the == 1 condition. A muted player (0) is never touched, so closing an ad cannot turn sound on for someone who switched it off. I also need to update the comment.

A test should set Utility.Sound to 1 and raise the open and close events. Volume should drop to 0 and then return to 1. With the switch at 0, both events should leave AudioListener.volume alone. I still need to check that nothing else writes or reads "Volume".